A favorite in SecuNav can only point at a screen. It cannot carry the key/value settings stored for it in secunav.PARAMETRE. So the screen that a favorite opens does not receive those values. Favorites should expose their parameters in the form the opened screen expects, a key-to-value table. They should also show an icon, and fall back to the screen's icon when the favorite has none.

Right now the favorite class holds its screen through the Ecran property, which keeps IdEcran in step, and has a ToString override. It has no link to its parameter rows. The new Parametre entity stores Cle, Valeur and IdFavori. I'll expose the parameters as a lazily loaded StoredObjectList through LoadCollection<Parametre>(), cached in a [NonSerialized] field and marked with PropertyStorageInfo(true). That matches how child collections are probably handled elsewhere, and it avoids loading the rows until they are needed. Screens probably take their inputs as a Hashtable, so I'll add a helper that builds one from Cle to Valeur. If two rows share a key, the last one wins instead of an exception being thrown. The helper needs System.Collections.

For the icon, GetIcone returns ImageIcone, or Ecran.ImageIcone when that is null and a screen is set. Otherwise it returns null. Callers that open or draw favorites still need to be updated to use these members. Tests should check the fallback, the null case when there is no screen, and the Hashtable contents, including a duplicate key.